The synchronous socket receive in the field bus management code keeps every received buffer twice: once in a chain of arrays and once in a byte list. This is duplicated bookkeeping and double memory for each response. Receive should collect the data once and return the same bytes as before.

Right now the synchronous receive loop reads into a buffer. When fewer bytes than the buffer size arrive, it trims the buffer by copying into a smaller array. It then adds that buffer both to a ChainOfArrays<Byte> and to a List<Byte> called received, and at the end it returns chain.MergeAll(). The list is filled but, in the part of the method I'm working in, never used for the result, so one of the two collections is redundant. I'm keeping the List and returning received.ToArray(), which drops the chain entirely.

Going the other way, keeping the chain and dropping the list, would also work. But the list is the standard type and ToArray gives a contiguous array directly, without me needing to be sure how MergeAll behaves. I assume MergeAll concatenates in insertion order, so the returned bytes should match. A test should pin that down with several partial reads returning the bytes in order, plus the timeout-with-nothing-read case returning an empty array. Whether MergeAll returns an empty array or null when nothing was added still needs a look, since that decides whether callers see a change in that case.